The round-results screen has restart, exit and back-to-showcase buttons, and the pause menu has restart and exit too, but none of them are wired up to the range's restart/exit flows. A player who finishes or pauses a round can't replay the event, leave for the map view, or go back to the showcase. These should all work.

The restart and exit logic already exists as RestartRangeGenerator and ExitRangeGenerator. Their constructors take a flag for ending the running round first, and the exit generator takes a second boolean that I pass as true on both exits. But nothing exposes them as coroutines the UI buttons can reach by method name, which is how the tests drive them (for example SendMessage("RestartRange")). I'll add public virtual IEnumerator entry points. RestartRange and ExitRange pass false, for the results screen where the round is already over. RestartRangeEarly and ExitRangeEarly pass true, for the pause menu where the round must end first. ReturnToShowcase sets GlobalControl.RANGETOSHOWCASE and then reuses ExitRange rather than duplicating the exit flow. The flag has to be set before the exit generator runs, since the exit then takes the player to the showcase instead of the map.

Tests should check that the results restart reloads the event's scene prefab with the right game mode. They should also check that the early variants end the run on the range handler, and that exit versus showcase land in the right place.